The forms summary grid on this state's hub does not line up with the forms list it displays. Each entry in that list carries a tenth value, a blank-form indicator (normally "0"), but the grid has nowhere to hold it. The other state hubs already keep that value in a hidden slot. This one should do the same, so its rows load and can be read the same way as elsewhere, and the user still sees only the same visible columns. Without this, filling the grid or reading the indicator can go wrong on this screen alone.

The designer builds the forms-summary DataGridView from a fixed set of DataGridViewTextBoxColumn objects, ending with the hidden showPdfParentID, showPdfParentForm, showPdfPropName and showPdfPropSSN columns. By my reading each forms-list row carries ten values, and the tenth is the blank-form indicator. So this grid is probably one column short. If rows are added positionally, the extra value either has no cell to go into or makes the add fail. Any shared code that looks the cell up by name would also find nothing here.

The other state hubs handle this with a hidden column named BlankFormInd, so I add the same column with the same name. I place it last in the AddRange call so that it matches the tenth position, and declare it alongside the other grid fields. I could trim the value before it reaches the grid or special-case this screen in the loading code, but that would split behaviour across hubs. Matching the designer layout keeps whatever code already works on the other hubs working here. I only need to set Name and Visible = false. The other hidden columns also set HeaderText, but a hidden column never shows its header, so leaving it unset should be harmless. I should still check whether any code reads header text instead of Name.

A test should load the forms list on this hub and confirm that every row fills without error. It should check that the tenth cell holds "0" and can be read by the column name BlankFormInd. It should also confirm that the set of visible columns is unchanged.